In the Geometry helpers, local variable names are cryptic or misleading. In the curve-intersection helper, `near` and `com` don't say what they hold. The locals should be renamed to describe their contents so the methods are easier to read and maintain. Behaviour stays exactly the same.

The method calls `curve1.Intersect(curve2, out intArr)`. On `SetComparisonResult.Overlap` it loops over the intersection results and keeps the point closest to `refPoint`. Otherwise it returns null. The running minimum distance is called `near` and the chosen point `com`. Neither name says "smallest distance so far" or "closest point", so a reader has to trace the loop to work it out. I'll rename them to `minDist` and `nearest`. The strict `dist < minDist` comparison, the `double.MaxValue` seed and the null fallback stay as they are, so ties still keep the first point found.

This is part of a wider naming cleanup across the Geometry namespace. Elsewhere the flags `a1`/`a2`/`a3` and `first` get names, and in `PointInCircle` the `sin` and `cos` locals are swapped so each matches the function assigned to it. That swap is only a rename: the values passed to the UV/XYZ constructors don't change. Existing tests should pass unchanged. One useful test: two intersection points at different distances from `refPoint`, checking that the nearer one is returned.